Many test classes load the shared sample coverage file in exactly the same way, each calling the loader with the data path and taking the first view. Some even wrap it in a private helper. This duplication is noisy and brittle if the sample or loading changes. Tests should get the sample view from one shared place.

Right now the background search test, the unvisited node iterator test, the coverage filter tests, the project attachment test and the loader tests each spell out CoverageLoader.Load(TestFiles.Data("sample.coverage.xml"))[0]. CoverageLoaderTests also keeps a private LoadSample helper for the same thing. Because of this, each of those files imports GarreTor.Framework.Utilities. TestFiles already owns the Data path lookup, so it is the natural home for a SampleView method that returns the loaded ICoverageView.

I prefer this to promoting LoadSample into a shared base class. The test classes don't share a hierarchy, and a static helper fits TestFiles as it is. Every call still loads the file fresh, so tests that add filters or rebase paths don't leak state into each other. That rules out caching. Once the calls are replaced, I can drop the Framework.Utilities using wherever nothing else in the file needs it. The loader tests still call CoverageLoader.Save, so their imports probably stay. No behaviour changes, so the existing tests passing unchanged is the check.